The party ledger screen has four faults. Opening balances and the debit/credit totals lose accuracy once amounts get large, so paise or cents drift in the netted opening row and in the totals. Saving the ledger for printing can misread or reject the day/month dates in the grid, depending on the machine's regional settings. Pressing Enter on the From date crashes for a party with no transactions. Double-clicking a row with an empty description cell also crashes. Amounts should stay exact, dates should be stored correctly on any locale, and these actions should never throw.

The opening-balance netting takes the two prior-period sums in cells 4 and 5 of row 0 and reads them with Convert.ToSingle. It subtracts the smaller from the larger and writes "0" into the other column. The Dr and Cr totals that feed the totals row are also float sums of Convert.ToSingle over every row. A float holds only about seven significant digits, so a ledger in the lakhs with paise already rounds. Summing many such values compounds the error, and the totals row can disagree with the real sum of the transactions. Switching every one of these conversions, and the Dr and Cr locals, to double removes that drift for realistic ledger sizes. Decimal would be more exact, but double is the smaller change and is enough here. The netting sits in two near-identical blocks, and the same switch goes into both so they stay consistent.

The insert loop that feeds rParLedg runs each Date cell through Convert.ToDateTime before formatting it as yyyy-MM-dd. The grid text is day-first. On a machine whose culture reads month-first, a date like 05/03 is stored as the wrong day, and anything past the 12th throws. I want DateTime.ParseExact with the dd/MM/yyyy pattern. Because I pass CurrentCulture, the "/" in that pattern means the culture's date separator and not a literal slash. So I still need to check what separator and pattern the grid actually writes. That covers the transaction rows and the From date written into row 0 and the last row. If those ever use something other than the culture separator, InvariantCulture would be the better choice. The comment above that loop mentions Convert.ToDateTime by name, so I reword it to speak of the date parse generally.

The From-date Enter handler calls Convert.ToDateTime on the result of FindValue for Max(PLTranDate). When the party has no rows, the max is null, and FindValue probably hands back an empty string, which makes the conversion throw. I keep that result in a string first. When it is empty, LastDt falls back to the current dtpBillsTo value. The existing rule that the To date is never moved backward then probably leaves it untouched, which is the sensible outcome for a party with nothing to show. I should still read the rest of that handler to confirm the fallback causes no odd adjustment.

In dgvDetail_CellDoubleClick the switch calls ToString on Cells[3] of the current row. That cell can be null on rows such as the totals row or any row without a description, and then it throws. An early return when the value is null is the smallest fix, since none of the switch cases could match a null value anyway.

Using these types requires importing System.Globalization for CultureInfo. Nothing else in the file should need to change for the double switch. The cells receive boxed doubles where they used to receive floats. Later Convert.ToString calls on cells 4 and 5 will format them with double's default formatting, which I should check against what the report expects.

Tests should cover four things. First, an opening balance and transaction set large enough that float would round, asserting the netted row and the totals match the exact sums. Second, saving a ledger whose dates include a day above 12, under a month-first culture, and checking the stored yyyy-MM-dd value. Third, pressing Enter on the From date for a party with no transactions, checking there is no exception and the To date is unchanged. Fourth, double-clicking a row whose description cell is empty.